On the tariffs page, an amount typed with a decimal comma, as people do in a Russian locale (for example "2 000,75"), does not save as that number. It should be stored as 2000.75, just as "1 500.50" is already stored as 1500.50.

Today TariffsViewModel.ParseAmount removes spaces and then calls decimal.TryParse with NumberStyles.Number and the invariant culture. Under that culture the comma is a group separator, not a decimal point. So "2000,75" either fails to parse or is read as a different number. It does not come out as 2000.75, and when parsing fails the amount saves as 0. My fix is to turn the comma into a point before parsing and keep the invariant culture. I don't want to switch to the current culture, because then the result would depend on the machine and "1 500.50" might stop working. The cost is that a comma can no longer act as a thousands separator. That is acceptable because spaces already serve that purpose here. I'll also update the doc comment on ParseAmount.

For the test, I'll extend the existing save test in the tariffs view model tests. After the first tariff is saved, I'll set Code to "3.2.3" and AmountText to "2 000,75", save, and assert that the stored BaseAmount is 2000.75m. This checks the comma and the space together, and the dotted case stays covered alongside it. I'll also update the header comment of the test file to mention the comma.